When a parameter set collection is created for BasicS or LOGICdrive firmware during an upload, the fresh collection is marked as changed. It should start out as unchanged, so that freshly uploaded data does not look modified, and this should match the other upload path.

Right now the BasicSFamily and LOGICdriveFamily branches call createParameterSetCollection with the change-log argument IChangeLogInterface.enChangeLog.Yes. So a collection that is only about to be filled from the device is marked as modified from the start. The other upload routine passes enChangeLog.Upload to the same call. For LOGICdrive2_0 there is no separate collection: createNewCleanPSC resets and fills the firmware's active collection in place, so that branch does not take this argument. I want the new collection to begin in a clean state, so I pass enChangeLog.NotChanged in both branches, and I make the same switch in the sibling upload code so the two paths agree.

Dropping only the flag from the call was an option, but I would be relying on an unknown default, which is probably not NotChanged. So I name the value explicitly. A test should check that after upload on BasicS and LOGICdrive the collection reports NotChanged, and that editing a parameter afterwards still marks it as changed. It is also worth checking that nothing downstream depended on the Yes or Upload state.